The area-selection path in the main window has to keep guarding its messages to the live viewers with the shared message mutex. The window's code is being split and that mutex redeclared, and the current instance-qualified reference probably no longer builds against it. Selection must keep stopping all areas and sending the rearranged area string under the lock.

Right now, before the timers stop, this block takes m_MutexMessage with WaitMutex and an infinite wait of -1. It then broadcasts WM_MAIN_P_STOP_ALL_AREA and sends the areaSectio string as raw message 5 through allIP_SendMessageString, and releases the mutex. Both calls reach the field as this.m_MutexMessage. The MainForm partials are being reorganised, and the part that sets up the shared memory and the mutexes the live viewers share probably declares the mutex as a class-level (static) member now. C# rejects a static member reached through an instance, so the this-qualified form has to go.

I'll drop only the qualifier on the mutex argument and keep WaitMutex and ReleaseMutex as instance calls, with the same timeout, message order and payload, so behaviour stays the same. I still need to check every other this.m_MutexMessage in the other partials. A build is the real check, plus a manual area selection to confirm that the viewers still get the stop followed by the new layout string and that the mutex is released afterwards.